The localized version banner ("BlackJack … Current Version: …") never appears. The component only recognises language names like "TW", "English" and "CN", but the game reports zh_TW, en_US and zh_CN. On objects without a UILabel it also writes to the wrong label. Players should see the banner in their language with the current version.

The method has an early path that writes "Ver " plus Configs.version into a UILabel and returns. Judging by the intended behaviour, that path probably runs whenever a UILabel is present. Past that point the code still calls GetComponent<UILabel>(), which is probably null on these objects. It also compares Localization.instance.currentLanguage against "TW", "English" and "CN", which are not the codes the game uses. So the localized branches either never match or would write into a label that isn't there. The fix is to compare against "zh_TW", "en_US" and "zh_CN" and send the text to the UISysFontLabel, which is the label these objects carry. The three strings and Configs.version stay as they are. I'll update the comment to say that any other language leaves the text unchanged.

One edge case remains. An object with neither label would still fail on the UISysFontLabel access. That matches the current assumption that one of the two labels exists, but it's worth checking in the prefabs. I should also check that the game sets and stores the language under these exact codes. A test should set each of the three codes on a UISysFontLabel-only object and check the exact text. It should also check that an unknown code leaves the label untouched, and that a UILabel object still gets "Ver " plus the version.